The main form's code is harder to read than it should be. Many handlers copy a colour or a field into a temporary local just to use it once. Some locals have misleading names, such as a variable called `silver` that holds `SystemColors.Control`. Simple boolean results are worked out through byte and flag variables with if/else branches. The same clutter appears in the related forms. I want these methods rewritten so that each one reads as what it actually does. Status colours, log output, menu visibility and cyclic polling must behave exactly as they do today.

The form's handlers work, but nearly every one has extra steps. The grid-reset loop stores `Color.Silver` in a local before assigning it to each cell's back colour. The disconnect handler declares `silver` as `SystemColors.Control` and `red` as `Color.Red`, then uses each once. `timer1_Tick` makes three colour locals to toggle `toolStripStatusLabel4` between red and yellow. It also copies `clearToolStrip` into a local, tests the local, and writes back `local - 1`. The worst case is the service-menu block. It copies `Device_descr` into `device_descr` and `type2`, then uses two if/else ladders to set `flag3` to `service_menu_allowed` and to set a byte `num` to 1 or 0 for `allowed && active`, only to compare `num != 0`. None of this changes the result. It just hides the result.

The root cause is that values are pushed through single-use locals and bool-to-byte-to-bool round trips, sometimes under names that contradict what they hold. I plan to use each value directly where it is needed. That means `Color.Red`, `Color.Yellow` and `SystemColors.Control` inline, `this.clearToolStrip--` in the else branch, and plain boolean expressions assigned to `Enabled` and `Visible`. In `GetLogString_OperationResult`, the error-code case assigns `str` and then returns it. I'll return the formatted string directly and drop the `str` declaration. Before removing it I need to confirm that no other case in that switch still uses `str`.

Where a local carries real meaning, I'll rename it instead of removing it. In `DeviceIdSpoted` the colour starts as silver, becomes yellow or lime green, and is then applied to two labels, so it earns a variable. `statusColor` describes it better than `silver`. Likewise, `str` and `str2` in `PrintLog_OperationResult` become `request` and `response`, matching the two grid columns they fill.

Read access to `Device_descr` needs care. It is probably a struct field, since the code assigns `this.Device_descr.ModelName` directly. Reading `service_menu_allowed` and `service_menu_active` straight from it gives the same values as the old copies, because nothing writes to it between the reads. Inside the `service_menu_active` branch, `allowed && active` reduces to `allowed`. I'll still keep both terms so the visibility rule stays explicit and the result is certainly identical. The timer decrement is equivalent only because `clearToolStrip` is read and written in the same place. The old local was an `int`, so the field is probably an `int` too.

The related forms have the same issue, so I'll clean them up together. The context-menu opening handler builds `bVisible` as a byte from `bNoConst` seven times and converts it back to bool; each item can take `!bNoConst` directly, as the text boxes already do. The hint handlers read `this.Cursor` into a local they never use, and those reads can go. The `(ToolTip)null` cast is redundant. The cyclic-polling checkbox handlers turn `Checked` into 0 or 1 and compare that to zero. Passing `!chbxCyclicPolling.Checked` keeps the current semantics unchanged.

Since the goal is zero behaviour change, tests should pin down observable state. After disconnect, label 1 should be red with its "COM-port not connected" text and label 2 should be the system control colour. Successive timer ticks should alternate label 4 between red and yellow. The status text should clear and the progress bar hide once `clearToolStrip` reaches zero. Each combination of allowed and active should give the same service-menu `Enabled` and `Visible` as before. Device detection should colour both labels yellow for an unknown model and lime green otherwise. A log row should hold the request and response strings in order, and the error-code case should still format the code as two hex digits.